A streaming cell can stop updating after an error. If a read fails and the next good value equals the last one sent before the failure, the cell keeps showing the error text. Separately, disposing mid-event can hit a null observer. Both need fixing.

Right now PushIfChanged only records _lastValue on success, and it pushes only when the new value differs from it. When the value provider throws, the cell receives "#ERROR: ..." but _lastValue still holds the earlier good value. So if the provider recovers with that same value, Equals matches, nothing is pushed, and Excel is stuck on the error string. The old comment claims the next good value is always pushed, but the code does not do that. The fix is to set _lastValue to null in the catch block, so any later non-null value counts as a change. I prefer that to a separate "errored" flag because the non-null check already treats null as "nothing sent yet".

The second problem is that _observer is read several times, and Dispose clears it. A cache event that is still running can pass the null check and then call OnNext on null. I'll copy the field into a local once, in this class and in the two table observables, and correct the Dispose comment in the table observable, which wrongly says an in-flight notification sees null. I'll add a test where the value is 1.5, then an exception, then 1.5 again, and assert that all three pushes arrive.